Errors in the data layer are handled inconsistently and sometimes go unnoticed. Some failure paths only append text to the error message, so callers that check the error code think the command succeeded. Error logging can fail silently, and if the logging procedure itself fails it can try to log that failure again. One update routine opens a connection that is already open and never commits its transaction. Failures should be reported reliably, logging should not loop on itself, and the logo-change update should actually persist its changes.

In the two command helpers near the top, the catch blocks that handle failing to create or execute a command log the exception and then only concatenate onto msError. They never set mnErrorCode, so any caller that checks the error code sees success. I will route both through SetKHError with KHErrorCodes.CommandFailure and a short prefix that tells the two cases apart. That matches how the procedure-execution path further down already reports failures.

The error logger calls ExecuteNonQuery("spInsertErrorLog", ...) and ignores the result. It then returns "OK" even when the insert did not happen. I will check the return value, treating anything below -1 as failure, and also check mnErrorCode. On failure it throws with msError, so its caller can fall back. That creates a recursion risk. ExecuteNonQuery's catch blocks call LogError, which calls ExecuteNonQuery for spInsertErrorLog again. So in both catch blocks I skip LogError when procedureName is "spInsertErrorLog". SetKHError still runs there, so the failure is still recorded. That is what the new check in the logger relies on. Callers of the error logger probably need a look, to confirm they handle the new exception.

In the logo update, the Using block begins a transaction on oConn and then calls oConn.Open(), which fails on a connection that is already open. The command is also never bound to the transaction, and nothing commits. I will add the parameters, set oCmd.Transaction = oTran, close the reader, and commit. The @IsLogoChanged output is read after that. Tests should cover three things: a forced failure to create or execute a command sets a nonzero error code; a failing spInsertErrorLog does not recurse and makes the logger throw; and the logo update commits and returns the output value.